The email view model is split across two source files, but the two halves are declared under different class names. They are therefore two separate classes instead of one. The Google sign-in and test-message half uses the context field and constructor that only the other half declares. Both halves need to become one class under a single, consistent name.

The test message also still builds its attachment list with the old attachment type. The mail senders now take the shared export item type, so the test message has to use that type too.

This needs fixing so the email features build and work together again.

In this file the partial class is called Email_ViewModel. Its AuthenticateGoogle method is async void and wraps everything in a try with an ErrorReporter that points back at the view model. It sends a test message to the sender's own address, either through GmailSender or through EmailService depending on SendFromGmail and whether a Gmail credential is present, and records the outcome. Along the way it reads appContext.Settings. The appContext field, though, is declared in the other partial file, together with the constructor that sets it. That file now declares its class as EmailViewModel, and its context type is now CongregationDataViewModel. Because partial declarations only merge when their names match, this half has no appContext and cannot compile as part of the same object.

I want one class, so I rename this half to EmailViewModel to match the other file. I could rename the other half back to this name instead. I won't: callers elsewhere already refer to EmailViewModel, and the underscore form does not match the project's naming. The nested capture classes also hold a ViewModel field of the old type, so those field types change with the class name. Otherwise their instances could not point at the merged class.

While I am renaming, I give AuthenticateGoogle the Async suffix, because its body awaits. It stays async void. That keeps the existing rule that every exception has to be caught inside the method, because nothing up the call chain can observe it. I am not changing the try/catch or the status bookkeeping. Gmail sets a signed-in flag on success, while the mail-server path sets SendFromOtherTestingStatusText to Sent.

The two send calls pass an empty list for attachments. The sender signatures now take List<ExportItem>, so the empty lists change to that type. The comment on the mail-server sender says an empty list is accepted but a null list falls into its general catch, so I keep passing a fresh empty list, never null. Beyond this file, anything that calls AuthenticateGoogle still needs updating to the new name, probably a command binding or window code. I also need to search for any remaining Email_ViewModel or EmailAttachment references, including bindings and the place that constructs the view model with its context.

A test should confirm three things. First, the view model can be built from its context and exposes both the composing members and the authentication method on the same instance. Second, the test send with no attachments goes through the sender without landing in the null-list catch. Third, on a Sent result, the Gmail path sets its signed-in flag and the mail-server path sets its status text.